In the category-flattening code of the property descriptors, the boolean that marks the first category is called `RestoredOldInspectorIndices`. The name says nothing about what the flag tracks, so the index-remapping loop and the compatibility pass after it are hard to follow. It should get a name that matches its purpose, with no change in behaviour.

In the flattening loop, the flag starts as true. On the first category it is set to false, and that category is parked at index -1 and kept in `firstCategory`. After the loop, the second pass for old block versions runs only when `firstCategory` is non-null and the flag is false. So the flag only tells whether we are still waiting for the first category. The name `RestoredOldInspectorIndices` suggests the opposite idea, something already restored, and makes the `!` in the later check read backwards. Renaming it to `IsFirstCategory` makes both the branch and the guard read correctly. It is a local, so there is nothing else to change inside this method.

The same cleanup probably continues elsewhere, where short names like `dthc` and `bcol` give way to descriptive ones. Logic stays identical: the same true/false transitions and the same -1 parking. Any existing test of category and field index flattening, especially with several categories and old block versions, should pass unchanged.